Players who build in the game can place blocks against other blocks, but there is no way to take a placed block away again with the building tool. An admin should be able to look at a placed block and press the secondary (right) mouse button to remove it from its grid. A non-admin pressing the same button should remove nothing. Without this, a misplaced block cannot be undone during building, which makes admin editing and testing awkward.

Today the build test shows that the primary action places a block against the face the ghost's ray hits, and that the new block joins the grid of the block it is placed against. The same ray already finds the block being looked at, so removal can reuse that hit rather than doing a second lookup. Nothing responds to the right mouse button yet. The removal has to check whether the local player is in admin mode. I expect to read that from the session's admin state for Sync.MyId, the same state EnableAdminMode sets. The check belongs in the tool's input handling, so that a non-admin press does nothing and consumes nothing. The handling should act on the press edge and not on every frame the button is held, so that one click removes exactly one block.

I will extend the existing placement test instead of writing a separate setup. After two blocks are in the grid, the test remembers the nearer one, which is the last placed and the one the worker is looking at. It then presses and releases the right button twice, first with admin off and then with admin on. The grid must keep 2 blocks after the first press and drop to 1 after the second, and the block that was looked at must be the one that is gone. Whether a removed block refunds timber still needs a decision. The test asserts nothing about that yet.